The Android app needs a screen where the user can see the current employee and current location and has clear and login buttons plus a short legal notice. The screen's views must be reachable from code by resource id. The app also has no message for the case where there is no synced data to work with. The user gets no explanation and cannot tell whether something failed. I want the new screen's views wired up, and a dedicated popup that tells the user plainly when no sync data is available, shown through the same popup mechanism as the existing dialogues.

The Id class in the Android resource constants lists every view id as a public const int. Each value carries a comment with its aapt hex value, and the entries are packed in sequence. The block I care about starts at 0x7F080199, which today is closeout_listview. It runs to webView at 0x7F08020D. Nothing in it refers to a clear button, a login button, legal text, or a current employee or location. So the new layout's views have no constants that code can call FindViewById with.

The need comes from the new screen. Its layout declares five new ids: clear_button, current_employee, current_location, legal_text and login_button. aapt hands out view ids in name order, and the comparison ignores case. That is why clear_button lands before closeout_listview, and legal_text falls between lastseenmap_main_layout and LinearLayout_assetListTablayoutContainer. It is also why login_button follows LinearLayout_locationCheckListMain. Every id after each insertion point moves up by one for each new name ahead of it. By the end the shift is five, and webView moves from 0x7F08020D to 0x7F080212. I will not try to keep old numbers stable or pick free slots by hand. The numbering follows aapt's ordering, and a hand-picked value would disagree with what the packaged resources use at runtime. I let the resource build refresh this class and accept the renumbering.

The renumbering is harmless as long as nothing stores these ids as raw numbers. That includes persisted view state keyed by a literal, or a switch on a hard-coded integer. Code that goes through Resource.Id by name recompiles against the new constants. I still need to check that no such literal lives anywhere in the project. The ids are consts, so any other assembly that copied them would also need a rebuild. Within this app project that is probably not a concern.

The second part is the message for missing sync data. The popup types already live in an enum whose last entry is AutoLogoutPopup. I am adding NoSyncDataMessage after it rather than inventing a separate alert path. That keeps it on the same path as EditQuantityDialogue, LocationPermissionDialogue and the others. Appending at the end keeps the existing members' positions. That matters if anything compares or stores them by underlying value, though I should confirm nothing does.

Other changes go with this. The layout XML needs the five views. The activity or fragment that hosts them must look them up and hook up the clear and login buttons. Text for the legal notice and the no-sync message probably belongs in string resources. Any switch over the popup enum needs a case for the new member so it doesn't fall into a default branch. The code that finds no synced data must raise this popup instead of failing silently. Each platform that shares the enum may need its own presentation, and that still needs a look.

Testing should pin down a few things. The new layout inflates, and each of the five lookups returns a non-null view of the expected type. Screens that use existing ids, such as username_edit_text, password_edit_text and webView, still find their views after the renumbering. The clear and login buttons fire their handlers. The no-sync popup appears exactly when the sync data is empty and not when data is present. Dismissing it leaves the app in a usable state.